The header comment at the top of this hub file runs two of its lines well past the width of the rest of the block. One sentence about the side widgets, achievements and tutorials is tacked onto the end of an existing line. Rewrap it so every line matches the comment's usual width and stays easy to read and diff.

The file opens with a block of // comments. It describes the hub's sections, the HubMenuButton menu, MainResources, HubStars, Settings and Help, and HubCulling. Most lines are wrapped at roughly the same width. The line ending "The hub opens on the level map." has a second sentence glued onto it. That sentence starts with "Beside them:" and names the daily mission and reward widgets, the achievements and toaster, and start/Scenes/Sections.cs. The next line, with the HubTutorials.cs reference, is also long. Together they break the block's rhythm and scroll off in narrow editors.

I'll end the level-map line after its own sentence. Then I'll reflow the "Beside them" sentence over two lines of normal width, keeping the two file references intact. The wording stays exactly as it is; only the line breaks move. Nothing outside the comment changes, the usings stay as they are, and there is no behaviour to test. The only check is that the file still compiles and the text reads the same.